Data inputs that a user adds through the data wizard exist only for the current session. Once the settings are saved and loaded again, the collection comes back empty, so every UDP, TCP or serial source has to be set up by hand after each restart. Added inputs should be kept with the rest of the settings. On load they should be recreated with the same name and address and connected again. Removing an input should also drop it from the saved settings.

Today `DataIOCollectionVM` only holds live communicators. `Add` puts one in `Communicators` and hands it to the relay service, and `Remove` just takes it out of that collection. `ApplySettingsAsync` ignores the clone it is given, raises `SettingsApplied` and returns. Nothing about the sources reaches the settings file, and nothing is restored from it. `DataWizardService` carries the collection, the relay service and a direction, but it has no way to actually create a communicator from what the user typed.

I want the collection to keep a serialisable description of each added source: its type name, its display name and its address parts. The live communicator stays on that record too, excluded from JSON, so that `Remove` can find the entry and drop it. Creating a communicator from type, name and address goes into one collection method. That way the wizard's add and the restore in `ApplySettingsAsync` follow the same path. The alternative would be serialising the communicators themselves, and they are live connections. TCP and serial need their address objects built explicitly. For the other types I fall back to a constructor taking name and port, which is what the UDP communicator is expected to have. A port that does not parse leaves the port at 0. The serial baud rate falls back to 9600 when it does not parse.

The wizard gets a `Name`, an `Address` and an add command that forwards the chosen type. The test should add a UDP input through the wizard on a free port and check that it connects and is the single communicator. It should then save the settings to JSON, load them into a fresh collection, and assert that the restored single input has the same name and port, is connected, and has exactly one saved entry. Disconnecting before asserting keeps the port from staying bound if an assertion fails.